The service's code still lives under the old MellaTor.Resort.Service namespaces, while the project is being renamed to WelmeTor.Service. The visitor-member repository must move to the new namespace so it builds alongside the renamed data models, DbContext and core types.

The visitor-member repository currently imports the Dtos.VisitorMember, Extensions, Helper, Interfaces, DataModels and EntityFrameworkCore namespaces under MellaTor.Resort.Service. It also declares itself in MellaTor.Resort.Service.Core.Repositories. The sibling repositories for users, authentication and PDFs are moving to WelmeTor.Service, and their DbContext type is WelmeTor-named. If this file stays on the old prefix, its usings no longer resolve and the build fails. My fix is a straight namespace rename: swap each MellaTor.Resort.Service import for its WelmeTor.Service counterpart and change the namespace declaration. The System usings stay as they are, and the soft-delete behaviour is untouched.

I am not adding type aliases or a global using to bridge the old names. Every other file is taking the plain rename, so this one should match. I still need to check whether this class names the DbContext type anywhere below its usings, such as in the constructor, and rename that too. The test is simply that the solution compiles and the existing visitor-member repository tests still pass unchanged.